The helper file under BribeRex.Common.Helpers carries a long tail of using directives that nothing in the file needs anymore. These include the designer view models, preview-mode models, context menus, trigger actions, animation, file-system and clip-image namespaces. The clutter hides the file's real dependencies and keeps it coupled to namespaces being reorganized elsewhere. The file should import only what it actually uses and still build unchanged.

The helper's header imports many namespaces that no type in the file appears to reference. Among them are BribeRex.Designer.DesignerItems.ViewModel, BribeRex.DesignerContainer.PreviewMode.Model, TalmeRen.Entity.SWElement, the context-menu namespaces, BribeRex.Enums, BribeRex.ExtendMethods, BribeRex.Media.TriggerAction, TalmeRen.Entity.Animation, TalmeRen.Entity.FileSystem, TalmeRen.Properties, TalmeRen.Enumerates.Drawing and TalmeRen.Utilities.ClipImage. This is part of a broader sweep through sibling helpers and designer items that drops dead imports. Some of those siblings need a GlobalVariables alias, or a switch to the moved table structs namespace, to stay unambiguous. I'll keep the directives the file still leans on: DesignerItems, UI.MainWindows, ExEventArgs, Prism commands, HistoryCenter.OperaterParameter, TalmeRen.Entity, TalmeRen.Enumerates and Newtonsoft.Json.

I won't use a blanket IDE cleanup. An extension method or attribute brought in by one of these namespaces could be needed without looking needed. So after pruning I'll rebuild and check that every extension call and type name still resolves. I also need to check that the smaller import set adds no new ambiguity, the way GlobalVariables did in the sibling files. There is no behavior to test. A clean build with no new warnings and the existing tests passing is the check.